The service files in BRIREVAN.Adapter.Servicos and their neighbours pull in many namespaces they don't use, and some whole-namespace imports (such as BRIREVAN.Ajudantes) bring in far more than needed. This clutters the files and invites name clashes. The imports should list only what each file really uses.

This service file imports SPED.PrototipoCriador.Servicos.ObtencaoOPDadosSPED, SPED.PrototipoCriador.Entidades, BRIREVAN.Utilidades.Fachada and SPED.PrototipoCriador.Fachada. As far as I can tell, nothing in the body resolves through them, so I'll drop them. It also imports all of BRIREVAN.Ajudantes, but the only type it takes from there is probably PreparadorDeDocumento. Narrowing that import to a using alias for BRIREVAN.Ajudantes.PreparadorDeDocumento keeps the call sites unchanged and stops the rest of that namespace from leaking in. I want that because any type with a clashing name would make references ambiguous.

I considered deleting the Ajudantes import and fully qualifying each use. The alias is shorter and matches the strategy file, which gets the same treatment. The same cleanup runs across the sibling files. There, unused usings go away, and the DelagateFromatacao imports become `using static`, which suggests it is a type rather than a namespace. The check is simply that everything still compiles with no new ambiguity errors. The file's behaviour should not change.